The virtual method that every formula function token overrides to compute its value is named AddSubscriber. That name says nothing about evaluation and misleads anyone reading or adding a function. It should be named for what it does, consistently across the base class and every override, without changing any behaviour.

In SnippetType, a TFunctionToken subclass, the override called AddSubscriber takes a token list, a cell context, a range aggregator, an eval state and an evaluation id, and computes the function's result. The logical-style body starts NoElse at true so that a call with no arguments returns true. Many other token classes override the same method: financial functions, an error-trapping wrapper, a workbook-comparison function and one that just returns true. The name suggests event wiring, not formula evaluation, so I want to rename it to Evaluate.

Since these are overrides, the base declaration in TFunctionToken, or wherever it lives, probably has to be renamed in the same step, and so does every override and every caller. That includes explicit base calls such as the one in HttpEndSend, which forwards to the base with a different aggregator. The rest of each signature and every body stays untouched. Existing formula evaluation tests should pass unchanged, and a successful build confirms that no override was missed.